The overlay behaviour that passes input notifications to a layer while enabled never reports them as handled. As a result, clicks and other input that reach an overlay still fall through to whatever lies behind it. While the behaviour is enabled, those notifications should count as handled so the content underneath stops receiving them.

Right now the behaviour forwards the notification to layerWithCallback__ via Notify when notify__ is set, then unconditionally sets Result_Out to false. The comment says this is deliberate, so callers keep handling the notification. That is exactly the problem: an overlay that receives input can't stop it from also reaching whatever is behind it. The result needs to reflect whether the behaviour is actively delivering to the layer.

The simplest fix is to return notify__ itself as Result_Out. That way "handled" lines up with "the layer got it." When the behaviour is disabled it still reports false and passes everything through, which matches the previous behaviour in that case. I considered asking the layer for its own handled flag, but Notify is called as a statement whose result isn't used, so the enabled state is the honest signal here. I'll update the class summary and the inline comment to describe blocking instead of pass-through. A test should check both cases: Result_Out is true when enabled and false when disabled. Whether callers actually stop handling the notification on true still needs a look.